The first-open hook on windows runs too early. On a window's first Open() it fires right after Init and the font setup, while the window is still hidden, not yet marked open, and not yet registered with MediatorManager. Code placed there that expects a shown, registered window then behaves wrongly. It should run once, after the window is actually opened and before its first UpdateWin().

Right now, the first Open() calls LoadWin, which loads the prefab, builds the window and mask, calls Init(), applies the language-specific font and then calls FirstOpen() directly. Only after that does the load path hide the panel if mIsOpen is false. Open() then sets the panel active, adds it to listOpen, calls MediatorManager.Ins.OpenWin and finally UpdateWin(). So FirstOpen always runs before the window is active, listed or registered. Any logic there that reads open state, relies on an active GameObject, or touches the MediatorManager stack probably sees stale state.

I don't want to move the load/open ordering around, because LoadWin may well be reached from other paths. Instead I'll have loading only set a private flag, mIsFirstOpen. Open() then consumes it after the show/register block and before UpdateWin(). I clear the flag before calling FirstOpen, so a re-entrant Open from inside it can't run the hook twice. If a window is ever loaded without being opened, FirstOpen is put off until the next real Open. The header comment needs updating to match. A test should check that FirstOpen runs exactly once, after OpenWin and before UpdateWin, and that a second Open() skips it.